The model rendering code is harder to read than it needs to be. The two draw calls wrap the index count in a cast that looks unnecessary, and the array that fills the vertex buffer has a one-letter name. This is part of a wider naming cleanup across the engine. I want the code to read clearly for the next person who works on it, with no change at all to what is drawn or uploaded.

Both draw paths call DrawIndexedPrimitives with a primitive count of (int)index_buffer.IndexCount / 3. The cast binds to IndexCount before the division. IndexCount is probably already an int, so the cast only adds noise. I should confirm its type before dropping it. If it is an int, the integer division stays the same and a count that is not a multiple of three still truncates as before. I am not adding a cached triangle-count field, because two call sites do not justify new state. The cleanest fix is to leave the expression readable where it stands.

In the buffer setup, an array named t holds one VertexPositionNormalTexture per entry of Model.Vertices. It is built from the matching entries of Model.Normals and Model.Textcoords and then passed to SetData. I am renaming it to vertices so that what gets uploaded is obvious. The loop bounds, the indexing into the three model arrays and the buffer creation stay as they are. The assumption that Normals and Textcoords are at least as long as Vertices also stays. This matches the renames happening in the VRAM counter and the DXT code, where vague names like num, width and extra become descriptive ones. A test only needs to pin down behaviour parity: the primitive count passed to the device equals IndexCount / 3 in both paths, and the vertex buffer receives the same data as before.